Comparing a category entity against another instance throws a NullReferenceException whenever one of its dirty properties has a null persisted value. This affects properties such as CategoryRefDataDescription, ItemLabel or Type. The method should return a plain true or false, with a null on either side counted as a normal value. Two nulls should match, and a null should differ from a non-null. This matters because the comparison runs during ordinary change detection, and a crash there breaks saves and refreshes for entities that legitimately hold empty fields. The same fix is wanted for the other entity classes that use this pattern.

The equality routine loops over property names, and for each one, such as CategoryRefDataCode, Identifier, IsMain, IsSelected, ItemLabel or Type, it calls GetPersistenceValue(name).Equals(other.Property). If the stored value is different, it returns false. The call is made on the object that GetPersistenceValue returns. When that value is null, which is probably normal for optional strings like a description or label, the call throws before any comparison happens. So the crash comes from the receiver being null, not from the argument. A null on the other entity's side is already handled, because Equals with a null argument just returns false.

I'll switch each case to the static object.Equals(a, b). It returns true when both sides are the same reference, including both null. It returns false when exactly one side is null. Otherwise it falls through to a.Equals(b), so non-null comparisons behave exactly as before, including value equality for boxed booleans like IsMain and IsSelected. I could add explicit null guards, or use a null-conditional call with a fallback. Both are noisier, and it is easy to get the both-null case wrong there. Comparing other.X against the persisted value instead would only move the null problem to the other side. object.Equals is the smallest change and keeps each case a one-liner.

One subtlety is boxing. GetPersistenceValue returns object, so the typed property gets boxed and the virtual Equals on the left value decides the result, the same as today. I'm not changing how equality is defined, only making null safe. The same call pattern appears in several sibling entity classes in the Events, Categories and Common namespaces, each comparing against a differently named parameter. I'll apply the identical rewrite there, since leaving any one behind leaves the same crash. Other generated entities with this pattern still need a look.

Tests should cover three cases for a string property and a nullable or reference property like Type. First, a null persisted value with a non-null value on the other entity returns false without throwing. Second, both null returns true. Third, equal non-null values still return true and different ones return false. A bool property check confirms that boxed value comparison is unchanged.